When a TD1 ID card's name line has no double filler between surname and given names (for example, a holder with only a surname), the captured record loses its given-names property entirely. The record should still contain a given-names value, empty in that case, so downstream consumers always find the field and can tell "no given names" apart from a failed read.

Right now the TD1 handler splits match.Groups[18] on nameSeparatorChar and indexes [1] for TD1Doc_Givennames. If the name line has no double filler, the split gives a single element, the index throws, and the surrounding empty catch swallows it. The surname and every property set before it stay written, but the given-names property is never set. So the record looks half-populated, and nothing signals why. The existing comment even describes this drop.

I'll take the second split element if it exists, otherwise write string.Empty, using ElementAtOrDefault(1) with a null-conditional Replace and a null-coalesce. That needs System.Linq. I'd rather not narrow the catch or check the array length by hand. Keeping the line as one expression matches the surname line. The text-analysis code elsewhere indexes [1] the same way for passports and TD1, so it gets the same guarded lookup. There the missing value just becomes an empty "Given name:" suffix. A test should feed a TD1 name line without a double filler and assert that TD1Doc_Givennames exists and is empty. Another test should check that "SMITH<<JOHN<PAUL" still yields "JOHN PAUL".